Several unsafe wrapper methods for vertical alignments still use placeholder local names: intPtr and num for the pointers in the constructor, ptr2 in the node-append method, and targetValue in AddVerticalAlignment. The names say nothing about what each pointer holds. intPtr is not even an IntPtr, and targetValue is the pointer to the other alignment. This makes the allocate/construct/free sequence and the pointer hand-offs harder to review. I want these locals to have names that describe their role, and the comments that mention them kept in step. Behaviour must stay exactly the same.

The constructor allocates 40 bytes with Module1.@new into a local called intPtr. If that is non-null, it runs Module1.__ctor on it and keeps the result in num. A constructed flag lets the finally block call Module1.delete on the raw block when the native constructor throws. At the end, nativePtr is built from num. The names hide the difference that matters: one pointer is raw memory and the other is the constructed object. A reader has to trace the code to learn which pointer gets freed and which one gets stored. I'll rename them to memory and native.

The comment above the null check says "num stays null". It has to say native, or it will point at a variable that no longer exists. The other comments (the 40-byte allocation note, "Reached only if the native constructor did not throw") mention none of the renamed locals, so they stay as they are.

In the method that pushes a node, ptr2 holds the native node taken from node.GetNativePtr(). I'll call it pNode. In AddVerticalAlignment, targetValue holds other.nativePtr, so pOther fits better. I'm leaving the existing ptr locals that hold this object's own native pointer unchanged. They are used the same way in many methods, and renaming them everywhere would make the change much larger without making it clearer. I'm also not reshaping the try/finally, and not changing the null path, where nativePtr becomes IntPtr.Zero. The point is naming only.

Every rename is local to its method, so no callers or other files are affected. I have to rename every use inside each method consistently: the __ctor argument, the delete argument, the IntPtr construction, and the push_back and AddVerticalAlignment calls. Otherwise the file won't compile. Because nothing observable changes, the useful checks are a clean build and the existing behaviour tests. Construction should give a non-zero nativePtr. Appending a node and then indexing should return it. AddVerticalAlignment should combine content and leave the other alignment usable and undisposed. If a test can force the native constructor to throw, it should confirm the raw block is still released.